The network and race tests hard-code the game's master-server name ("cardriftinggame2"), its display name ("Car Drifting game") and the ghost-recording file name. Renaming the game or its save files breaks them. They should check behaviour without depending on those literal names.

Right now WifiServerIsListedAndSpawnsTheThreeCars calls Manager() and throws away the result. It then asks MasterServer for hosts under the literal "cardriftinggame2" and checks that the first host's gameName equals "Car Drifting game". Both strings copy product naming that may change. If the game type or display name is edited in the manager, the test fails even though registration still works.

I'll keep the NetworkManagerScript returned by Manager() and request the host list with manager.gameName, so the query follows whatever the manager registers under. Then I'll assert that exactly one host comes back. That pins down what matters, that our single server registered, rather than its label. The race test has the same problem with "cardriftingrec.txt". There I'll take the first file in dataPath matching "*rec.txt". I should probably check that no other file in that folder matches that pattern.